When the client asks the server for the player's inventory, the reply holds the whole inventory, but the client only adds to its local list and never drops IDs that are gone. If an item was deleted after the first load, such as boots removed from the account, the client still believes it is owned. The shop then shows a set as more owned than it is. The local inventory should match exactly what the latest reply says.

The RequestInv handler in FenneFen.Core splits the reply on commas. It skips empty or trailing entries and IDs already in `inventory`, and appends the rest. Nothing ever clears the list, so each reply is merged into the old state and is never used to replace it. Because the server sends the full inventory every time, the fix is to call `inventory.Clear()` before the loop and rebuild the list from the reply. The duplicate check still matters within one reply. The empty-entry skip stays too, so a reply with a trailing comma, like "id,", behaves the same. I prefer clearing to working out per-ID removals, since the reply is authoritative and clearing is simpler. I'll update the comment to say the list is rebuilt.

The shop test is the place to pin this down. After the existing flow where the player owns both the helmet and the boots, the test sends a RequestInv reply holding only the helmet ID. It then reloads the same Trooper set and checks that the first tile's ownership fill drops to 0.5. Because the LoadShop send now has to happen twice, I'll wrap it in a small local function and call it both times rather than copy the long payload. Other callers that read `inventory` between replies probably need a look to confirm none of them relied on it only growing.